The crop editor form opens but nothing on it responds. Clicking Add New, Save, Exit, Cancel Edits, Delete, Default, Import or the SCS/OVN lookup buttons does nothing. Picking a crop in the list does not load its values. Leaving the name, code or schedule boxes does not check or store them, and toggling the fertilizer box or the plant type has no effect. Load and close logic does not run either. The form needs to behave as an editor again: controls react, edits are validated and tracked, and closing writes the crop data out.

Every event procedure in the frmCropEdit partial classes is declared with the standard sender/EventArgs signature, but none carries a Handles clause. The controls are declared WithEvents, but that alone wires nothing. Unless the designer or some other code calls AddHandler for each control, and I still need to confirm it does not, cmdAddNew_Click, cboIDC_SelectedValueChanged, txtCROPNAME_Leave, txtCPNM_Leave, txtOpSchedule_Leave and chkFert_CheckedChanged are plain private methods that nothing calls. The same holds in the other partial files for the form's Load, FormClosing, Closing and MouseEnter handlers and for the list box. This explains a dead form.

The fix I want is to add a Handles clause to each procedure for its control and event: Handles cmdAddNew.Click, Handles txtCROPNAME.Leave, Handles MyBase.Load and so on. Adding AddHandler calls in Load would not work for Load itself, and it would split the wiring away from the methods. The controls are already WithEvents, so Handles is the natural choice here.

Once the handlers run, code that never ran before starts running, and some state is never created. ArrayParam is declared without bounds but is indexed up to (43, 1), so it needs a fixed size. htMax, htMin and m_HelpItem are used in Load and MouseEnter but never instantiated, so they need New. Some ordering also matters now. txtCROPNAME_Leave and txtCPNM_Leave call cmdCancelEdits_Click directly, and that still works. txtOpSchedule_Leave writes ArrayParam(43, 1) only on focus loss, so a DataChanged check made while that box still has focus sees the old value. Both Closing and FormClosing will fire. The handler on the form's Closing event re-reads the crop table, and FormClosing prints tbCrop and closes the connection, so I should probably check that the two don't conflict. cmdLookUpOVN_Click creates frmLookUpOVN, which needs to exist as a form.

A test should open the form and pick a crop to confirm the fields fill. It should then change the plant type or the fertilizer box and confirm that Exit prompts to save. It should enter a duplicate or empty name and confirm the edits are reset, and check that Load fills the tooltips from htMin and htMax without throwing.